The parent-portal tests need to build whole scenarios — timetabled lessons for a teacher's week, attendance marks, fee charges and payments — so they can check what a linked parent sees for a student. The setup helpers that do this already exist in the timetable, attendance and finance test classes, but they are private, so other test classes cannot use them. The parent tests would have to copy that setup code. The helpers should be reachable from other test classes in the same test project, and their behaviour should not change.

Right now TimetableTests keeps its scenario builders private. Teacher inserts a staff member and a termly record with a given id, and allocation i of that teacher gets id*10+i. Periods saves the year's settings with two periods and returns their ids. Room posts a room and returns its id, Lesson builds the anonymous lesson object, and SaveWeek PUTs a teacher-week or POSTs to validate. The parent portal's timetable view needs exactly this data already in place, and so do the attendance and finance views. The same kind of helpers in AttendanceTests (Save, CreateSession) and FinanceTests (FeeType, Structure, Generate, Pay) are private too.

The least-effort fix is to change those helpers from private to internal. That keeps them inside the test assembly and leaves them members of their classes, so they still call through each class's own Call and the ApiFixture. I could move them into a shared base class or into the fixture. But that would mean rewriting the methods that take the primary-constructor api, and lifting private helpers such as Call and Int along with them. Since the xunit classes take the same ApiFixture, another test can probably just construct new TimetableTests(api) and call the methods. Lesson is static, so it needs no instance. I need to check that every parameter and return type is at least internal; the ones I can see are tuples, strings, numbers, bool, TimeSpan, object, arrays, HttpStatusCode and JsonElement, so that looks fine.

Nothing changes in behaviour, so the existing timetable tests should pass as they do now. The real check is in the parent tests: a linked parent's timetable view should show the lessons saved through SaveWeek for the student's class in T1. The allocation ids must follow the id*10+i rule the view relies on.